In MapCityWindow, the local variable that tracks which mission gets selected when the city's mission list is built is misspelled as "currentOpeneddMission". Please fix the spelling so the code reads cleanly and is easier to search. Selection behaviour must stay exactly the same.

When the missions grid is rebuilt, a local index starts at 0. The loop overwrites it with every mission that is opened, judged either by its MissionOpened flag or by a PlayerPrefs "_mission" key equal to "Opened". That means the highest-index opened mission wins, or the first mission if none are opened. OnClickMission is then called on that element of MissionObjects. The only fault is the doubled "d" in the variable name, which makes searching awkward and reads like a mistake.

This is a pure rename of a method-local variable, so it touches the declaration, the assignment inside the loop and the indexing call. No other file can refer to it. The logic and the comments that describe the default and overwrite behaviour stay unchanged. Nothing needs a new test. The existing selection rules, defaulting to index 0 and letting later opened missions win, should simply still hold.